The campaign activity grid on the configuration form is hard to manage. Editing an activity fails, apparently because it reads a template column the grid does not have, so an error box appears instead of the dialog showing the activity's template. There is no way to delete an activity, and the grid's right-click Edit and Delete entries do nothing. The form can also error when no profile is current, for example with an empty profile table. Users need to edit and remove activities from both the buttons and the context menu, and the form should open cleanly with no profiles.

The form reacts to a move of the current profile record by calling LoadTree("") and then LoadActivities(ProfileNameTextBox.Text), so the trees and grid follow the campaign named in the text box. It does this without asking whether there is a current record. With an empty FieldMappings table, or while InitializeComponent is still wiring the binding sources, FieldMappingsBindingSource1.Current is Nothing. There is nothing to mark in the trees then, and the reload probably only produces errors. fmConfig_Load already calls LoadTree only when the binding source has rows. I'll use the same idea here and leave the handler early when Current Is Nothing. That way an empty table and form construction both pass quietly.

btnEdit_Click finds the template for the selected activity by comparing BindingTemplates.Current("TemplateID") with a grid cell named "TemplateID". The grid's column seems to be called "EmailTemplateID", so looking up the cell by that name throws. The handler's catch then shows the "Error Sub" message box. I'll read the cell as "EmailTemplateID". The table column itself stays TemplateID, and that is what the SQL uses. The grid also has a context menu whose Edit item has no handler. I'll hang EditActivityToolStripMenuItem.Click on btnEdit_Click as well, so the button and the menu share one path.

Delete does not exist yet. I'll add a btnDelete_Click that handles both btnDelete.Click and the menu's DeleteActivtyToolStripMenuItem1.Click. The item name is misspelt and has a trailing 1, but it has to match the designer, so I keep it. The handler follows the same Try/Catch and WriteLogFile pattern as btnEdit_Click. It takes ActivityID from the selected row and reloads the activities for the current campaign. Like edit, it needs a selected row, because SelectedRows.Item(0) throws otherwise. That error ends up in the same message box, which fits how the form already reports problems.

Next to InsertActivity I'll add DeleteActivity and UpdateActivity, written in the same style. Each opens its own OleDbConnection, runs a parameterised command under On Error Resume Next and returns the ExecuteNonQuery count. OleDb binds "?" markers by position, not by name. So in UpdateActivity the parameters must be added in exactly the order of the SET list: CampaignName, ActivityName, ActivityType, DaysOut, Description, TemplateID, AutomaticallySendEM, Reminder, StartTime, emailSubject. ActivityID goes last, for the WHERE clause. Null strings are turned into "" so AddWithValue does not get Nothing.

UpdateActivity takes most values as arguments, but it reads ActEmSendImmed and ActReminder from the module-level values. frmWorkFlowActivity's OK button fills those, as InsertActivity presumably expects too. Whoever calls it therefore has to do so right after that dialog returns OK. I still need to check the edit path in btnEdit_Click, so that it saves through UpdateActivity and does not insert a second row. Because of On Error Resume Next, a failed open or execute probably returns 0 rather than raising, and the delete handler does not look at the count.

Tests should check several things. Editing a selected activity opens the dialog with its own template chosen. Saving changes the row in place, returns 1, and leaves the activity count unchanged. UpdateActivity on an unknown ActivityID returns 0. Deleting from either the button or the context menu removes only that row and refreshes the grid. With no row selected, edit and delete show the error box instead of crashing. Opening the form with an empty profile table raises nothing from the position-change handler.